Nullable value types are currently serialized as if they were their underlying type, so a null value has no distinct representation and probably cannot round-trip. Nullable types should get their own serialization path that keeps null distinct from a value. Serializers named by [Serializer] should also follow one constructor contract instead of the lookup guessing between two.

Right now GetSerializer begins by replacing any Nullable<T> with T. That means an int? shares the cached serializer for int and is written exactly like an int, with nowhere to record that the value is absent. I want the nullable type to stay as itself all the way through: the cache is keyed by the real requested type, and the rest of the resolution chain decides what to use. Nullable<T> carries no [Serializer] or [StoredClass] attribute and is not an enum, so it falls through to the later branches. I still need to check that those branches, or code elsewhere, give nullable types a serializer that writes a null marker before the inner value and reads it back, and that callers which unwrapped nullables on their own are updated to match.

For [Serializer], the current code looks for a (Type, StoredClassAttribute) constructor and falls back to a parameterless one. I am settling on the two-argument form only, so every custom serializer receives the target type and its attribute. Any existing serializer that only has a default constructor must gain the two-argument one, or Activator.CreateInstance fails at runtime. Tests should round-trip both a null and a non-null int? and check that int and int? resolve to different serializers. They should also confirm that a [Serializer]-annotated class receives its type and attribute.